The PvP league season reward popup comes up with no reward items, because its list of reward item slots is never filled in. That list should be populated with the popup's reward item slots so the rank or tier rewards show up when the popup is opened.

In `Player`, there is a table keyed by component type that fills in fields a prefab would otherwise leave empty. One entry, for example, builds `slot._teamColor` and `_teamHpGage` from child parts named "teamColor0" through "teamColor7" and "teamHpGage0" through "teamHpGage7". The table has no entry for `UIPvpSeasonRewardPopup`, so its `_rewardItemList` is left unset. Any code that walks that list probably gets null or nothing, and the popup has nowhere to put its rewards.

I'll add an entry of the same kind. It sets `_rewardItemList` to a `List` of `UIDataModel.UIItemObject`, built with `Part(c, "reward" + i, typeof(UIDataModel.UIItemObject))` for i from 1 through 4. Using the typed overload of `Part` makes sure each child carries the item component, not just a bare object. The count of four is my own choice, since nothing here fixes how many rewards a row holds. I'll record that in the comment.

A test should open the popup and check three things: the list holds four non-null item objects, their names are "reward1" through "reward4", and a reward row fills them without throwing.